When an order is created from MES order info, the lookups for an existing SEOrder and OrderLine go through local aliases of the entity sets. These aliases add noise and leave it unclear what is queried. The queries should read straight from the context's sets, and the lookup results should stay the same.

Right now, before each lookup, the code copies ldEnt.SEOrders into a local variable (ldSEOrders, then ldSEOrders2) and ldEnt.OrderLines into ldOrderLines. The LINQ expressions then use those locals. The first query filters SEOrders by OrderFO. The second joins SEOrders to OrderLines on OrderId and filters on OrderFO, OrderLineNum, OrderLineSL and OrderLineSS. The locals are only references to the same sets, so they add nothing. Having a second copy with a "2" suffix suggests, wrongly, that the second query reads from something different than the first.

I'm dropping the three locals and using ldEnt.SEOrders and ldEnt.OrderLines directly in the from and join clauses. The where conditions, the join key and the AsQueryable calls stay as they are. I'm not merging the two lookups into one shared query, because the first returns orders and the second returns lines, each with its own filter. Nothing else should refer to these locals, but I'll search to make sure. A test should check that an existing order or line is still found, and that Count() is still 0 when none exists, so creation still happens.